The partner screen and the other UI screens still fetch their localized labels with `GameDB.Instance.GetString(id)`. We want every UI text lookup to go through `GetText(id)` so there is one way to read display text from the game database, and the old name can be retired without breaking the build. Every label, popup title, button caption, and formatted message on the partner screens must show exactly the text it shows today. That includes the skill and level strings, the grade-up and skill-up charging popups, and the dispatch popup.

`PartnerUIControl` fills nearly all of its visible text through `GameDB.Instance.GetString`. There are three kinds of calls. Some pass fixed numeric IDs, such as the class benefit and description labels (02010115 through 02010125), the level label (3016), and the PEB requirement (5180). Some pass IDs read from data, such as `pcStatus.ClassDescID`, `pcStatus.NameID` and `skillInfo.NameID`. The rest supply titles and button captions for the charging and message popups (64008–64011, 2006/2007, 83030–83033). Several results are used as format strings in `string.Format`, for example with `needPEBForNextPCGrade`, `info.level`, the max skill level, or `CONSTANTS.FLAG_STRING_NEED_GRADE_UP`. Others are used as plain text, or joined into larger strings with `string.Concat`.

The need is about naming and consolidation. The game database is moving to `GetText` as the single accessor for localized UI text, and these call sites still use the older name. While any caller still depends on `GetString`, it cannot be dropped or repurposed. Sibling controls are in the same state: `PartnerInfoUIControl`, `PartnerGachaUIControl` (which reaches the database through `AbstractSingleton<GameDB>.Instance` and `TextForUI` constants), and `InventoryUIControl`. I'm switching all of these together so the screens stay consistent.

I could instead leave `GetString` in place as a thin forwarder to `GetText` and touch no callers. That keeps two names for the same lookup indefinitely, and new code would keep picking either one. Replacing the call at every site is mechanical but leaves one clear entry point. It also lets the compiler find any caller I miss once the old name goes away. I'm not changing any IDs, format arguments, or surrounding logic, so each label's behaviour should depend only on what the new accessor returns.

There are edge cases to check. Before relying on the swap, I need to confirm that `GetText` accepts the same int argument and returns a string, and that it behaves the same way for an ID missing from the table. If it returned null where `GetString` returned an empty string or a placeholder, `string.Format` and the `.text` assignments could behave differently. The literals with leading zeros, like 02010118, are plain decimal ints in C#, so the rename doesn't affect them. The format strings must keep their `{0}`/`{1}` placeholders, because `nowFormat` is filled with two values while the others take one. The popup calls pass four strings in fixed parameter positions, and I'm keeping that order.

Beyond the files named above, I'll search the project for any remaining `GetString` callers on `GameDB`. Partner and inventory are probably not the only screens that use it. The compiler will report stragglers only if the old name is actually removed, so a text search is worth doing either way. The `TextForUI` constants in the gacha control need no change; only the method they are passed to changes.

A test should load the partner screen and check that every label set in the initialisation path matches the text it showed before. It should also cover the formatted strings: the PEB requirement with zero or negative values, the level label both at max level and below it, and the skill level and cooldown lines. It should open the grade-up, skill-up, and dispatch popups and compare their titles and button captions. A test for an unknown ID would record how `GetText` handles a missing entry, so any difference from the previous behaviour shows up.